The Button script's pick-up swap code uses misleading local names. Objects tagged "UpPicker" are stored in variables called listBrockenBricks, tempLBrocken and brocken, as if they were the "Brocken" pieces. Player lookups sit in tempLPlayer. Anyone reading waitAndChange or the trigger handler could easily think broken bricks are being animated and replaced. I'd like these locals renamed so they match what they actually hold. Behaviour must stay exactly the same. The same cleanup of vague names like temp, player2 and hit3 is wanted across the other gameplay scripts.

When the pick-up button fires, the trigger handler checks isPickUpButton and canPickUpChange. It then finds every GameObject tagged "UpPicker", sets each one's Animator "Anim" integer to 1, clears canPickUpChange, and starts waitAndChange. That coroutine waits 3 seconds and collects the "Player" and "UpPicker" objects. Each player is destroyed and replaced by pickUpObjects at the same transform. Each up-picker is destroyed and replaced by playerObj, and only the first spawned one stays playable. The logic is fine. The trouble is the names: "brocken" collides with the real "Brocken" tag that Magnet uses, so a reader can mix up the two kinds of object.

I'll rename by what each variable holds. The arrays become players and upPickers, and the loop variables become player and upPicker. I keep the tag strings, the Animator parameter, the wait, and the instantiate calls exactly as they are, and I leave the method name waitAndChange alone. The inner temp Transform stays, because the existing comment already explains how it is used. I considered adding a shared helper for the find-and-loop pattern, but that would change the structure, and a pure rename is easier to review. Every name here is local, so nothing outside the file depends on them.

The same pass goes through Magnet, the missile reset, PlayerMove (temp, temp2, bullet2, hit2, hit3), and CanvasScriptMine. The comments that mention the old names have to be updated with them. No test should notice anything. The checks are that the file compiles and that a manual pick-up swap still animates, waits, and hands control to exactly one new player.